Resetting an evolved avatar in the synth screen's Evolution view should work end to end. Pressing Reset should ask the server what a reset returns, and the reset panel should list those items with names and counts. Its start button should send the avatar, and on the server's success the avatar should drop back to evolve level 0. The panel should then close, the upgrade view should hide, and the level-1 effects should show again. Today the reset panel's item list probably starts out null, so listing the returned items can fail. This path also has no test.

EvolutionResetPanel keeps its grid entries in a private List<SynthGridItem> m_itemList that is declared without an initializer. Unless something assigns it before the panel first fills its grid, adding or clearing entries throws. That breaks showing what a reset returns, which is the first thing the reset flow does. I still need to check where the list is used. It is probably added to or cleared when the preview response arrives.

The simplest fix is to initialize the field where it is declared, to a new empty list. The other option is to null-check or create it inside whatever method populates the grid. That is easy to miss if another method later touches the list, such as a clear on close. An initialized field covers every path, and the rest of the class can stay as it is. The edge case is opening the panel a second time. The existing clearing logic, if there is any, now runs on a real list. Nothing else in the panel should need to change for this.

The existing test, Evolution_EvolvesAnAvatarAtTheServersCost, already evolves avatar 805 to level 1 and checks the upgrade view. I'll extend it and its comment. After the evolve, it presses Evolution/Main/Reset and expects the server to log CS_REQ_EVOLVE_RESET_PRE_VIEW { 1:805 }. It waits for Evolution/ResetPanel to be active with one grid child labelled "Star shard", count "1". It then clicks Start and expects CS_REQ_EVOLVE_RESET { 1:805 }. It waits until the reset panel and the upgrade view are both inactive and the effects list is active in the hierarchy. Finally it checks that Bag.Instance reports evoDiyData.EvoLv as 0 for avatar 805. That pins both the server round trips and the client-side state after the reset.